Story lines that change the item bag or the music are not replayed the right way. A line's item changes should happen once, when the player reaches that line. They should not happen again when the line comes back into view after a menu, a save or a load. A load should also bring back the music that was saved, including no music at all. A new game should start fresh. That means every step starts at its first line, even one left mid-way in another language or at a video line. Puzzles should open in their first state, and achievements can be earned again.

Several places treat showing a line as the same thing as reaching it. When the player opens Config and comes back, or saves and loads, the current line is probably run through the same path as when it is first reached. Its item changes and music cue then fire again. The save/options test already shows the symptom: after loading, it expects music_calm at a point where the story has moved on to music_tense. The story tests expect that the line after the thunder keeps music_tense and plays no sound of its own. Only the music command reached in play should count, and a load should restore the music stored in the slot. If the slot holds no music, the load should stop whatever is playing, not leave it running.

I want to split "reach a line" from "show a line". Reaching applies the items, the music and the video. Showing only redraws the text and the portrait. A guard flag set per line would also work. But it would have to be saved and reset correctly, and it breaks easily across language switches and new games. So I prefer to give the refresh path no side effects. Auto-continue belongs with this too. It should not fire while a menu covers the talk screen, and it should start again on the way back. The video line is the same: its item changes must run when it is reached, so the bag holds "lamp" and the log keeps "Let us put these away".

New games also inherit stale state. A step left mid-way, whether in another language or at its video line, keeps its line position, so a new game opens in the middle of it. Achievement flags and puzzle state also survive into the new game. In csPuzzleMoveBlocks, arrPieceLocations is filled after m_arrSaveData has been applied to the pieces. After a load, the recorded "first" positions are therefore the saved ones. I will record each piece's anchoredPosition before any saved position is applied. I will guard it with arrPieceLocations.Count < arrPieces.Length so the first state is taken only once and later setups do not append to it. The other reset points, such as step position, achievements and the other puzzles, still need a look where the new game is started.

The tests should pin each of these down. A Config round trip followed by a save and a load leaves exactly {"letter"} in the bag. Three more lines give {"lamp"}. The music after the load is music_tense. A new game after switching back to English opens at "Welcome to the old house on the hill." A load from a silent save stops the music. After a load, a new game shows Block3 and PieceB at their first positions and PieceA at 90 degrees. Puzzle Master can be earned again in a new game.